Deserializing a MatrixShockWaveBeatConfig through its MemoryPack formatter does not give back the values that were written. The max time offset, offset, period and probably later fields come back wrong or shifted. A write-then-read round trip should restore every field exactly.

In the non-null branch, the reader reads the bar list, then maxRadius, then the Vector3 offset, then period, and only then maxTimeOffset. Its comment claims that is the stream order, yet the assignment order differs. The stream order should be bar list, max radius, max time offset, offset, period, wave speed. So the float that belongs to maxTimeOffset is consumed as the start of the offset, and everything after it is misaligned. Offset goes through ReadDerivedOrPackableValue rather than a raw float read, so the misalignment probably corrupts the wave speed read too, or fails outright. The fix is to read maxTimeOffset right after maxRadius and correct the comment.

I'm keeping the writer's order and fixing the reader, not the other way round. Changing the write side would change the layout of data already serialized. I still need to check the serialize method to confirm that it emits this order, including where wave speed sits.

A test should round-trip a config where every field has a distinct value and assert each field, especially maxTimeOffset, offset, period and wave speed. It should also round-trip a null value to confirm that the other branch still works.